ShellViewModel hard-codes the 8-notices-per-app cap and the index 0 for the Pusula tab as bare literals. Readers have to guess what they mean, and if one value changes, the other places that use it can drift out of sync. Each should have a single named definition.

Right now the notice logic compares Notices.Count(n => n.PluginId == id) against a literal 8, even though the comment above it talks about "at most 8 distinct notice codes". Closing the selected tab calls SelectTab(Tabs[0]), and only the comment tells me that index 0 is the Pusula tab. The same Tabs[0] shows up in the page-change handler that keeps selection on "Anasayfa", and the toast trimming uses a bare 3. I'm giving each of these a named constant, MaxNoticesPerApp and PusulaTabIndex, alongside MaxToasts for the toast case, so every call site shares one definition.

Behaviour must not change. The values stay 8 and 0, and the comparison stays strict less-than, so the merge under MergedNoticeCode still kicks in once an app already holds 8 notices. The comment about the Pusula tab can now point at the constant rather than a number. Existing tests on notice merging and tab-close selection should pass untouched, so a test only has to pin down that the ninth distinct code is merged and that closing the selected tab selects Pusula.